The inventory quickslot test checks that pressing a number key wields the matching item, but nothing checks that the slot's icon is actually drawn. A slot could select the right item while its icon never reaches the renderer. The test should cover that the icon is visible on screen.

Right now the test presses D1 on state.InventoryHud and asserts that Inventory.WieldedItem is the bullets item. It then moves on to merging ChainBullets into the held weapon's ammo. The hotbar's visual side goes untested. If an ItemSlotUi's icon sprite is never registered for drawing, the test still passes.

I want to check what is actually rendered, not just that the ItemSlotUi exists. After the press I run one frame so the HUD has a chance to register its renderables. I find the slot whose Icon.SheetTextureName matches the bullets item, take the first SpriteComponent among that icon's Components, and assert that it is in the game Locator's Renderable2dComponent set. Matching on the texture name avoids depending on slot order. This assumes no other slot shares that sheet texture, which probably holds for this inventory. The rest of the test stays as it is.